Each agent and the monitoring service only accept the one X-Api-Key value written into their registration code, so an operator cannot choose a key for a deployment without rebuilding. The key should come from an XApiKey setting in configuration, with the current value kept as the fallback when the setting is absent. Each service should have a test that proves this.

Today each AddXApiKeyAuthentication-style registration builds an InMemoryGetApiKeyQuery with a fixed string: "YOUR_API_KEY" in the Core and Logic Apps extensions, a GUID in one agent, and "API_KEY_PLACEHOLDER" in the monitoring service. I plan to keep the transient factory but have it resolve IConfiguration from the provider and call GetValue("XApiKey", <old literal>). Reading an ordinary setting means environment variables, appsettings and secret stores all work with no new options type, and unset deployments behave as before. Because the factory runs on every resolve, the value is read when the query is resolved, not when services are registered. One consequence is that an IConfiguration must be in the container. The host adds it in the running apps, but a bare ServiceCollection does not, so a test has to add it itself.

In this Logic Apps test file I need the Core XApiKey namespace for IGetApiKeyQuery and Microsoft.Extensions.Configuration for the in-memory builder. I call the Logic Apps AuthenticationExtensions.AddXApiKeyAuthentication by its full name, probably because an extension method with the same name is also in scope from Core. The test sets XApiKey to "agent-key". It checks that the resolved query accepts that value and rejects "YOUR_API_KEY". The rejection is the part that shows the setting replaces the default rather than being added to it. I add matching tests for DellBoomi and the monitoring service.